The Remember/caching round trip in the Dynamo caching functions has some sharp edges. A dictionary that holds a null value fails when it is serialized. A value of an unsupported type is written in a way that cannot be relied on to read back as text. A cached object is rebuilt with whichever factory has the right parameter count, even when the parameter names in the cache don't match. Caching should handle nulls, store unsupported values as their string form, and rebuild objects only from a matching constructor.

When the dictionary is written out, the code calls val.GetType() on every value before it checks anything, so a null entry throws. The fallback branch passes the raw object to writer.WriteValue, and for a type such as Version that probably doesn't give a plain string. I check for null first and write val?.ToString() in the fallback. Null then comes back as null, and a Version comes back as "1.2". On the reading side, the constructor search only compares newParams.Keys.Count with the parameter count, then fills the arguments by lowercased name. A cache with a misspelled key such as "Bleu" still picks the first constructor with the same arity. I add a check that every entry in paramNames is a key in newParams. Matching on names is stricter than matching on count, and it fits the lookup that already happens by name. If nothing matches, the method falls through to whatever comes after the loop, which probably throws.

The tests need to pin down a null and a Version inside a dictionary that survive the round trip. They also need to show that the misnamed Color cache throws instead of building a colour. A related guard rejects deserializing types that are neither supported nor geometry, such as a List<int> with $values, and raises NotSupportedException with a resource message.